The server is getting project tools over TIA Portal Openness, and it must keep running when Openness is absent. When no PublicAPI folder is found, those tools should report the same "Openness (PublicAPI) not found. Set TIA_PUBLICAPI_DIR." text the resolver already uses. They should not crash, and they should not phrase the failure their own way.

Today the resolver walks TIA_PUBLICAPI_DIR, then the registry, then the default folder. If all three fail, it throws a DirectoryNotFoundException whose text is built inline from TiaBuild.ProductName. That text exists only inside the throw. The new project tools open an Openness session lazily on the first project call. They need to say why Openness is unavailable without triggering or catching that throw, and they should not copy the wording.

I'll move the message into an internal static property, NotFoundMessage, and have the throw use it. That leaves one source for the text. A property fits better than a constant because the product name comes from TiaBuild at runtime. The thrown message itself stays the same. Whatever reads NotFoundMessage outside this file still needs a look. A test should pin the exact message text when the folder is missing.